When TypeMock's in-process COM server is not registered, GetTypeMockDir crashes with a null reference instead of reporting that the directory is unknown. Callers should get null back, so a missing registration can be handled cleanly rather than failing with an unhelpful exception.

Right now GetTypeMockDir opens the InprocServer32 key under the TypeMock CLSID in HKEY_CLASSES_ROOT through RegistryAccess.OpenSubKey. It then calls GetValue("") on the result without checking it. When the server isn't registered, OpenSubKey returns null and that call throws a NullReferenceException. The doc comment even says a missing key leaves typeMockDir null, so the missing-key case is anticipated but never handled. The NAnt build helper has the same method with the same flaw, and it needs the same fix.

I'll return null as soon as the subkey is null, before any value is read, and update the summary so it promises null for an unregistered server. I'm choosing null over a custom exception because the method already returns a path string, and null is the natural "not found" value for that. The early return skips classesRootkey.Close(). That only closes a predefined root, so skipping it is probably harmless, but it's worth a glance.

Callers still need a review, because some probably pass the result straight into path operations. A test should confirm that an unregistered CLSID yields null and that a registered one still returns its folder.